Several stored settings can change without raising PropertyChanged: DefaultCollection, AccountId, PersonalChannelId and Version. A change to any of them goes unnoticed by anything listening for changes, such as the persister's auto-save or bound views, so it may never be saved. Every persisted setting should announce its changes the same way DefaultChannel already does.

Today the setter of DefaultCollection only assigns m_defaultCollection. It even carries a remark that, unlike DefaultChannel, it raises no change notification. AccountId and PersonalChannelId are auto-properties, and Version assigns m_version with no notification either. The class probably derives from BindableObject, since other setters here call RaisePropertyChanged. Listeners like auto-save therefore see some changes but miss these ones. The new ILoginSettings interface extends INotifyPropertyChanged and includes DefaultCollection, so that property has to notify as well.

I will turn AccountId and PersonalChannelId into properties backed by the private fields m_accountId and m_personalChannelId. Each setter of the four properties will raise PropertyChanged with the property's name as a string, matching the existing style. The outdated remark goes away. The setters raise even when the value is unchanged, like the other setters shown, so XML deserialization will fire notifications too; I still need to check that an early auto-save during loading is harmless. A companion settings class gets the same treatment for EncryptedAccountId and Version. Tests should confirm that setting each of the four properties raises PropertyChanged with the correct name.